Searching datasets in the open dialog fails when any space has no label. Filtering by space, or by the broader search that also checks space names, throws instead of returning results. Spaces without a label should simply not match, so that search keeps working.

The filter builds `matchingSpaces` by running `Regex.IsMatch` over each space's `sp.Label`. When a label is null, `Regex.IsMatch` throws an ArgumentNullException. This happens in both the combined search case and the `SearchProperty.Space` case. The query is deferred and gets re-evaluated for each dataset, so one unlabeled space is enough to break the whole search. The dataset check just beside it already guards `ds.Label` with `?? string.Empty`. I'll follow that same pattern for `sp.Label` in both places rather than adding a separate null filter. Coalescing keeps the form the same and has one side effect: a pattern that matches the empty string, such as an empty search, will match unlabeled spaces. That is consistent with how unlabeled datasets are treated today.

Probably `ds.DeploymentName` is never null, but that still needs a look. A test should put a space with a null label alongside labeled ones. It should then assert that a Space search and the combined search both return the datasets of the labeled spaces that match, without throwing.